The salesman lookup box can be narrowed to staff who have not left by a chosen date, and the box may also carry its own row filter, such as a department. Nothing checks that the two filters combine correctly. The leave-date filter must add to the box's own filter, must not stack up when the box is entered more than once, and must produce a valid expression.

CommonHelper.SetSalm_DUT_OT_D ties a CTextBox4Button to a CDateTimePicker. The filter is probably built in TextSalm_Enter, a private static handler that runs each time the box is entered. It has to take the box's existing RowFilter and add a clause keeping rows whose DUT_OT_D is null or later than the picker's date, formatted with the system DATEPATTERN. Two mistakes are easy to make here. The handler could replace the caller's filter, or it could append the date clause again on every entry. It could also write a date literal that DataTable cannot parse. I will not change CommonHelper. I will add a test that fixes the current behaviour in place so a later edit cannot quietly break it.

The test sets DATEPATTERN to "yyyy-MM-dd" through CompHelper.Information.SystemInfo. It gives the picker a custom format and 10 January 2024, and calls CreateControl so the value is realized. It starts the box with "DEP='1'". Because the handler is non-public, I call it through reflection. I call it twice to cover repeated entry, then assert the exact combined string. To prove the expression is valid and not just well-formed text, I run it through DataTable.Select on a small table. The table has a DEP '1' row with a null leave date and a DEP '2' row whose leave date is after the cutoff. Exactly one row must come back.